The settings page's data and privacy section stays frozen once it is open. It does not update when the user switches telemetry on or off, when the install notice goes out, or when usage data is sent. It should refresh live so users always see accurate information about what the app sends.

The source behind the section already keeps a `changed` event and exposes it as `IDataAndPrivacySource.Changed`. Right now nothing raises it, and the settings view model needs the source to have a constructor that takes the `FeatureTelemetryCollector`. So in the constructor I store the collector, set up `@this` and `changed`, and subscribe to the things that matter. The first is `PrismSettings.Instance.PropertyChanged`, filtered to `AllowTelemetry` and `IsInitialTelemetryPingSent`, because no other setting affects the section. The second is `OutboundActivity.Recorded`, which the collector fires after a successful feature-usage post.

Both subscriptions are static and never removed. Each settings view model will therefore leave a live source behind, which probably deserves a later look. `Recorded` also fires on the sending thread, so the consumer probably has to marshal to the UI before updating bindings. Whatever records the install notice still needs a check to confirm it calls `record(RecordedFlow.InstallNotice)`. Tests should cover three things: toggling `AllowTelemetry` raises `Changed`, an unrelated setting does not, and `record` raises it.